The folder-tree code is written twice: the tree form and the explorer form each keep their own copies of the node-building and lazy child-loading logic. Fixes to one copy can miss the other, so the explorer's folder tree should use the same code as the tree form.

Right now the tree form and the explorer form each have a private createNode, which makes a TreeNode named from the folder path, tags it with the Folder and adds a dummy child so it can be expanded. Each also has a private loadChildren, which clears the node and adds one node per result of getFolderChildren. The two copies match, but nothing keeps them in sync. I'll keep the tree form's versions as the single copy and make them internal static so the explorer can call them as TreeForm.createNode and TreeForm.loadChildren. After that the explorer's copies get deleted.

Because a static method can't read the instance's webservice field, loadChildren will take the OKMWebservices as a parameter. Every call site has to pass it: the root load and the before-expand handler in both forms. Putting the helpers in a separate utility class would also work. Keeping them on TreeForm is the smaller move, and a comment there will say the explorer depends on them. A test should check that in both forms, expanding a node replaces the dummy child with the real child folders, and that the root node is expanded with its children loaded.